When a composite character sheet is built from a single character sheet (for example "*$Solo"), the result does not match its source. Not every direction row comes through, so sprites that face some directions come out wrong or blank. The composite of one sheet should reproduce all four direction rows of that sheet pixel for pixel, so composed characters look right whichever way they face.

In the composite routine, the loop that walks the direction rows for each active sheet index runs `j` up to `vp`. The inner loop beside it runs `i` up to `ah`, and `ah` is probably the number of cells actually present across a source sheet. `av` is probably its counterpart for the rows actually present. `vp` looks like a pattern count of a different kind, so when it and `av` disagree, the copy skips real direction rows or loops over rows the source doesn't have. The fix is to bound `j` by `av`, which pairs the two bounds the same way. The `te.active_dirs` check still filters individual rows. The `te.active_indices` check and its limit of 8 entries (the `hp*vp` note) stay as they are, and I'd rather not touch that limit here.

A test needs to pin this down exactly. I'll register a 3 by 4 sheet of 1x1 cells, each a distinct colour, in GraphicCache's private static `Characters` cache through reflection. I'll keep the Bitmap in a list so the WeakReference stays alive. Then I'll check that `composite_bitmap("*$Solo")` returns exactly those pixels. The cache is static and drawing needs the game's graphics device. So the test class starts GameHost in its static constructor and joins the "DataBase" collection, which keeps it from running in parallel with the other tests there.